In the four-player poker hand view, every chair draws a poker seat view, even chairs where nobody sat in that hand. Empty chairs should show no seat view. Only the players who actually took part should appear, so the replay is not misleading.

Today each entry under mGame4PlayerAray probably hosts mUIGame4PlayerPokerGame directly and is filled in for all four chairs, whether or not the hand had a player there. In the tested hand only seats 0 and 1 are occupied. Still, the other chairs get an active UIGame4PlayerPoker, so the view shows seats that never existed. My plan is to wrap the poker part of each chair in a container, mPokerRootObj, and turn that container on or off per seat depending on whether the hand data has a player for it. I prefer this to destroying or never building the chairs, because the chair objects may still be used for other layout. The prefab hierarchy changes, so the poker-view lookup paths now go through mPokerRootObj. Other code or tests that walk those paths probably need the same fix. The test checks that seats 0 and 1 still render their unopened cards. It also checks that exactly two UIGame4PlayerPoker components are active in the hierarchy.